The stock alert summary undercounts slow-moving pieces: when more than 1000 in-stock pieces have gone unsold past the slow-item threshold, the alert reports a capped number. It should report the real count so owners with large inventories see how much stock is sitting idle.

Right now the alert builder calls SlowItems() and uses the length of its result as the count. SlowItems returns at most 1000 pieces, which suits the list view, so any shop with more slow stock than that sees 1000 in the alert line. I could lift the cap in SlowItems, but that would load every slow piece just to count it and would change a list other screens probably depend on. Instead I'll run a count in the database using the same rule: status InStock and CreatedAt earlier than DateTime.Today minus SlowDays. I'll use a short-lived Db.Create() context and keep the message text and the greater-than-zero check as they are.

The filter has to match SlowItems exactly. That means InStock only, not Reserved, and a strict less-than against a cutoff taken from today's date rather than the current time. I still need to check SlowItems to confirm that. A test should seed more than 1000 old in-stock pieces and check that the alert shows the full number. It should also check that a piece created exactly on the cutoff date, or a reserved piece, is not counted.